On a fresh MySQL database, server startup and the data migrations can fail. This happens when adding a missing column to a table that several entities share pushes the row past InnoDB's row size limit. Schema sync should still complete, so every migration runs and every module initializes.

Right now the schema sync loops over every column whose name is not yet in `existing` and runs a plain ALTER TABLE ... ADD COLUMN with `c.SqlType`. When several entities map to one table, their VARCHAR columns add up. Once the row gets too wide, MySQL rejects the statement with "Row size too large", and the whole startup stops. Adding only the columns one entity needs doesn't help, because the limit is on the total width of the table.

I'll wrap the ADD COLUMN in a catch. The filter matches only a column whose type starts with "VARCHAR(" and an error whose message starts with "Row size too large". For that case I rebuild the type as TEXT and keep whatever follows the closing parenthesis. I also write the new type back to `c.SqlType`, so the column metadata matches the database, and then retry once. Any other error, or a non-VARCHAR column, still throws as before. If the retry fails too, that error propagates. The fresh-database server start test should show that every ManualDbMigration ends up in CYVIVO_DB_MIGRATION_HISTORY.